The match-bet grid in the sportsbook has no way to empty its rows. A caller that rebuilds the match list has to walk the grid's children itself. The grid should be able to clear its own item rows, with the option to keep inactive ones, so that callers stop duplicating that loop.

Today UIGridSportsBookMatchBet only repositions its children and refreshes the enclosing UIDraggablePanel's scrollbars. It has nothing for removing rows. The sibling popups, the league popup and the league list, each strip their grid by hand. They iterate childCount from the end, deactivate each child and Destroy it. The match list probably needs the same thing, so I am giving the grid a ClearItems method of its own. It walks backwards from the last child so that index shifts do not matter.

The method takes an includeInactive flag, default true. When it is false, children that NGUITools.GetActive reports as inactive are left alone, which probably suits hidden template or placeholder rows. Destroy is deferred, so the children still count until the end of the frame. The doc comment says so, so that callers do not reposition immediately and expect an empty grid. A test should check that inactive rows survive when the flag is false, and that all rows are gone after the frame when it is true. The match-list caller still needs a look to use this method.